Quest behaviour is tested in scattered places. The chest-quest check sits among the trigger tests, and the hero tests keep their fight-until-done loop to themselves. Quest tests should live together and be able to fight monsters and check inventory and items the way the hero tests do, so quests get proper coverage without copying helpers.

The chest-quest test in TriggerJobsTests does the following in order:
- continues a saved game and creates q_chest from Resources;
- taps the world at 24, 10 and runs 4 seconds, then checks that the breakable trigger fired while the quest is still open;
- taps the chest and checks its outline shows during the walk, then hides after 5 more seconds;
- checks that the quest is closed and "Quest done: Crypt Treasure" is shown.

That is a quest test more than a trigger-job test. It belongs with the other quest scenarios I want to write, and several of those need the hero to clear monsters first. The loop that does that, Fight, is private to HeroTests. Copying it would split the tutorial-hint, potion and path-walking logic into two places, so I'm making Fight a public static on Play. Its hunt diagnostic goes with it, and I'm adding Inventory() and Items() lookups beside Hero().

The test leaves this file, and the crafter test and the others here stay as they are. When I carry it over, all of its assertions must stay, especially the check that the quest is still open after the barrel breaks. That is what makes it a real test that only the chest counts. Moving Fight also means checking that every HeroTests caller still compiles through Play, probably via the existing static imports. The failure message has to keep reporting the hero's state, life, experience, position and the awake enemies.